The judges report wizard leaks its pages: only the page on screen is released when the form closes, and the others never are. It also builds the generic report data instead of the judges-specific data it needs. Closing should free every page, and the judges data should be used.

Only the page being shown sits as a child of the host. So when the form closes, Dispose releases just that page through the base call, and every other page in WizardPages stays undisposed. I dispose each page myself when disposing is true, guarding against WizardPages being null. A sibling wizard form has the same flaw and gets the same fix. Disposing the displayed page twice should be harmless, but that still needs a check. Separately, the reset path still creates a plain ReportWizardData. This wizard needs ReportWizardDataGiudici, so that is what it should create.

The next and previous handlers store the page object itself in button_Next.Tag and button_Previous.Tag. I want to store the page name instead, and only when GetPageByName finds it. A name is cheaper to hold and cannot keep a page object reachable. Whatever reads those Tags must then look the page up by name, so that code still needs a look. A test should close the wizard and check that every page is disposed. It should also check that the buttons navigate correctly using the stored names.